When the cluster sends more text than one socket read takes, the line that straddles the two reads is lost or split, so a spot can go missing from the All DX list. Our burst test avoids this by sending only a few spots, and its comment admits the gap. Separately, after "Search in terminal" selects text, the next incoming spot can fail under Mono and nothing more shows up. Both need fixing, and the tests should prove that a large burst arrives complete and that spots keep arriving after a search.

The spot burst test in MainWindowTests now builds fifteen calls, "JA1" plus one letter plus "BX", and sends them one by one with a pause after the tenth. Its comment says it keeps to fewer bytes than one read takes because a line cut between two reads is lost, each read being shown whole. So the test is written around the bug instead of against it. The reading code decodes each buffer on its own, and a line split across a full read comes out as two broken fragments.

The read fix belongs in the doRead path: carry the text after the last line break of a full read over to the next read, and only when the read filled BYTES_TO_READ and contained a line break at all. A read that came back short is a natural boundary, so its tail should still be shown as it arrives, otherwise a prompt without a newline would never appear. That is why I hold back the tail only on full reads and do not buffer every partial line. The WWV branch also has to trim line feeds at both ends, because a carried-over line can now start with one. The network test should send a WWV line behind an announcement in one write and check that it lands whole in ListBoxWWV.

For this test I want the second batch to exceed one read, so I will send the first ten spots separately, pause, then send the rest as a single write joined by CRLF. Thirty spot lines should be well past one read, but I still need to confirm that against BYTES_TO_READ. Forty calls no longer fit one varying letter, so each call gets two letters from n \ 26 and n Mod 26 plus "X", which keeps them distinct. The wait for at least forty items and the quiet period after it stay as they are, so the check that each spot lands once still holds.

The search bug comes from the append code moving only SelectionStart to the end. A selection left by the search then runs past the end of the text, and Mono throws when SelectionColor is read. Selecting the end with length zero clears it. The new test connects, sends a K1FIND spot, and waits for it in myListViewAllDX. A Timer answers the "Enter text to be found" input box with K1FIND and clicks its accept button. Then it checks that RichTextBoxTerminale.SelectedText is K1FIND and that a following K1NEXT spot still arrives.

One more fix goes along with these. The LOTW download completion now re-enables the toolbar and group boxes even when the download fails, so that test file gains an optional status code in ScaricaReport and a 404 case. That case checks that the earlier report is kept and that the window is usable again.